The Unity scripts use placeholder local names like temp, temp2, hit2, bullet2, player, player2 and brocken. These make the menu, input, button and magnet logic hard to read and easy to misread. Rename them to names that say what they hold. Gameplay and UI behaviour should not change in any way.

In CanvasScriptMine, Start reads the saved "LEVEL" index and subtracts 6. It clamps anything below zero to 0 and then writes the result over 144 into mainMenuLevelIndicator. The variable doing this is called temp, but it is really the displayed level number, so I'm naming it levelNumber. ValueChanged takes the input field text as a parameter called i, which reads like a loop index. It is actually the string that gets compared to string.Empty and passed to int.Parse, so I'm renaming it text. Both are renames of locals and a parameter inside this file. The parameter name is not part of the signature Unity's event binding matches on, so inspector hookups should probably be unaffected, but that is worth a quick check.

The same clean-up happens in Button, PlayerMove, Magnet and a missile script, each with its own renames. None of the logic changes. The int.Parse caveat and the below-6 clamp stay as they are. No tests exist for this. A manual check is enough: the menu indicator still shows 0 for low saves, and the jump-to-level field still toggles extra.